When a player fighter changes power form on difficulty 0, current HP grows by more than the max-HP increase, so damage already taken partly disappears. HP should grow by exactly the real rise in max HP, whatever difficulty or HP boost applies.

Today the player's power change sets MaxHp from `currentPowerData.maxHP`. It applies the `BoostHp` factor, and on difficulty 0 it also multiplies by 1.2. The HP gain, though, subtracts `previousPowerData.maxHP` with only the boost factor applied. So on difficulty 0 the new max carries the 1.2 factor and the old one does not. The difference overstates the gain, and the player gets extra HP on each transformation. Rebuilding the old max with both factors would repeat the scaling rules in a second place. It is simpler to remember MaxHp before overwriting it and add `MaxHp - previousMaxHp`. That stays right whatever scaling is applied.

`NpcControl` has the same pattern. It adjusts MaxHp on HELL difficulty but subtracts the raw `previousPowerData.maxHP`, so it needs the same fix. I also need to check how the first assignment behaves when MaxHp has not been set yet. A test should start on difficulty 0, take damage, then transform. The damage taken, MaxHp minus HP, should be the same before and after.